Navigation between the Mis screens, and back to the main title screen, does not behave as intended. The code starting these screens tries to clear the activities above the target and also start it as a new task. In practice only the second of those behaviours takes effect, so the back stack is not cleaned up the way the code expects. Moving between the main title, Mis main, list and data pages should both clear the activities above the target and use a new task. This matters because users otherwise see odd back-stack behaviour and possibly duplicated screens.

Every navigation handler in this activity builds an Intent for MainTitleActivity, MisListActivity or MisDataPageActivity. It sets flags twice, first ClearTop and then NewTask, and then starts the activity, overrides the transition and calls Finish. This covers the button handlers, the back handling, and the swipe gesture listener that works through its activity reference. The problem is that Intent.SetFlags replaces the whole flag set. The second call silently throws away ClearTop, and the intent goes out with NewTask only. The code reads as though both flags apply, but they never do together.

I want the first call to stay SetFlags, so the intent starts from a known flag set, and the second call to become AddFlags, which ORs NewTask into the existing bits. I could pass both flags in one SetFlags call with a bitwise OR. That would be just as correct, but changing the second call keeps the edit to one line per site. It also keeps the pattern the same across the codebase, since every place that has this bug has the same shape. I keep the ordering as it is, because swapping it or making both calls AddFlags would change what the first call means.

The same two-line pattern appears in many other activities and fragments. Some use ClearTop, some NoAnimation, and one uses ClearWhenTaskReset before NewTask. They all need the same fix, or the behaviour will stay inconsistent depending on which screen the user leaves from. Where NoAnimation is the first flag, it will now actually reach the intent too, so it is worth checking that the OverridePendingTransition calls still look right there. It is also worth checking whether the now-effective ClearTop interacts with the extras passed along, such as ScrollY and Position, in the list screens. My guess is that it is fine, because those activities call Finish right after starting.

A test should launch the target intent from each handler and confirm that its Flags contain both ClearTop (or the other first flag) and NewTask. On a device, moving back and forth between the Mis screens a few times and then pressing back should not reveal stacked duplicate activities.